Several methods in the Uwa0020 adapter class put a value into a local variable and then return it on the very next line. This adds noise for readers. Return the expression directly, matching the same cleanup elsewhere in the codebase, with no change in behaviour.

GetSignalStrength reads the 64-bit "Wlan.Radio.SignalStrength" property and casts it to int. It stores the result in wlanSignalStrength only to return it. GetAdapterType parses the "PartNumber" string property into adapterType and returns that. Neither local is used for anything else, and neither one helps debugging, so both can go. The same return-a-temp pattern is being removed in the other handler and adapter files. Doing it here keeps the style consistent.

I keep the (int) cast exactly where it is, and I keep the comment that explains the narrowing, because the wrap for out-of-range values must not change. The property names and the call to ParseAdapterType stay as they are. Since each method evaluates the same expression in the same order, nothing else should need to change. A test only needs to confirm that both methods still return the values they returned before.